The generated protocol message classes for the 010_002 family are full of casts that do nothing: values already of the target type are wrapped again, as in returning an int field through (int)(...) or passing a long field to putLong through (long)(...). This noise makes the getters, setters and buffer read/write code hard to read and review, and it hides the few casts that actually matter. The classes should read cleanly, with redundant casts gone, while serialization output, field defaults and public method signatures stay exactly as they are now.

Right now every accessor in ZALSALIO_010_002_Iner_ActorTeamCardInfo and its sibling classes casts its value to the type it already has. getActorLevel returns (int)(actorLevel), setProduceTime stores (long)(_produceTime), getRecycleTimeList returns (List<long>)(recycleTimeList), and ReadUnzipBuf wraps every _buf.getLong(), getInt() and getShort() result in a cast matching the field. PutUnzipBuf does the same in reverse before calling putLong and putInt. None of these conversions change a value; they are identity casts on fields and parameters whose declared types already match.

The cost is readability. When every expression carries a cast, a reader can't easily spot the places where a narrowing conversion really happens, and those are the ones worth reviewing. In PutUnzipBuf the list length is written with putShort((short)(recycleTimeList.Count)); Count is an int, so that cast is a real truncation and must stay. Likewise the boolean flags go out as inProduce ? (byte)1 : (byte)0, which needs its byte casts for the conditional to have byte type. I keep both of those and only drop casts that convert a type to itself.

I want to be careful about what each buffer method actually returns before removing a cast around it. Assigning _buf.getShort() straight into the short RecycleTimeListCount only compiles if getShort returns short, and the same holds for getInt and getLong feeding int and long fields. The makeFullPackage and PutFullPackage paths currently call put((byte)(getMainOrder())); dropping that cast is only valid if getMainOrder and getSubOrder already return byte, which I still need to confirm in their declarations and in ALProtocolBuf.put's overloads. If any of these return a wider type or put has an overload that would be chosen differently, the cast is doing work and has to stay. The compiler will catch a missing narrowing conversion, but an overload shifting silently would not be caught, so I check the put overloads explicitly.

The constructors get the same treatment for int fields, where (int)(0) becomes plain 0. I leave the long literals like (long)(0) for actorId and produceTime alone in this pass; they are harmless and the goal here is removing identity casts on variables and calls, not rewriting every literal. The comment about the fixed 38 bytes in GetBufSize and the read/write ordering remain unchanged, and so does the behaviour that a negative count reads no entries and that reading appends to an existing recycleTimeList.

The same pattern repeats across the other generated classes in this family, such as ActorTeamHeroInfo, Camp and MapField, including float fields like spValue, so I apply the identical cleanup there to keep the set consistent. Since these files are probably produced by a generator, the template that emits these casts likely needs the same adjustment, or the next regeneration will bring them back; that still needs a look.

Because this is meant to be behaviour-neutral, the test that matters is a byte-for-byte round trip: build an ActorTeamCardInfo with non-default values, including several recycleTimeList entries and both flags set, serialize it with makeFullPackage, and assert the bytes match what the current code produces and that the length equals GetBufSize() plus 2. Reading those bytes back with ReadUnzipBuf into a fresh instance should reproduce every field, and the first two bytes should equal getMainOrder and getSubOrder.